Three problems in the Pelrazo room and parameter tools. First, when a shared parameter such as "Tillverkare" is set up for windows and later for doors, it only ends up on the first category, so doors never get it. It should be available on every category it is configured for. Second, opening the Set Object Attributes form and typing a search before any parameters XML file has been chosen should do nothing, not fail. Third, the Excel import form should offer an Excel column picker beside every XML parameter picker, even when rooms have fewer identity-data parameters than there are pickers.

The setup tests already check that "Dörrtyp" lands on element 31 and that project information gets "Fastighet". What they do not cover is a parameter named in more than one category. As I understand it, "Tillverkare" is bound to windows first and then to doors. The second binding probably finds the definition already bound and skips it, or replaces the first. I want the binding code to add the new category to the existing category set and re-insert the binding, so both categories keep the parameter. I'll check that the door (31) and element 32 both resolve "Tillverkare". Element 32 is probably a window, but I still need to confirm that against the test model.

In FrmSetObjectAttributes, the search handler probably reads ACSettings.Instance.PelrazoParametersXmlPathFile and loads the XML without checking it. An empty path then throws inside the text-changed event. The right behaviour is to treat a missing or blank path as "nothing to search": leave the list empty and let the user cancel. Showing an error dialog on every keystroke would be the wrong fix. The test will set the path to "" and drive the form with "txtSearch=01" followed by Cancel. It should simply get through without an exception.

In FrmImportXLParamVals, the pairs of Xml and Excel combo boxes seem to be built from the list of identity-data parameters on rooms. The Excel side probably stops at that count, so Excel2 never exists. The form harness then reports "no such box". I'd rather create the same fixed number of Excel boxes as Xml boxes, fill each with the Excel headers plus the "Select" placeholder, and let a "Select" entry mean "skip this pair" during import. Trimming the Xml side to match would drop pickers users expect.

For that test I'll set Excel2 to "Select" along with the real Rum GUID / GUID match and the Rum BRA / BRA mapping. Then I'll assert that "no such box" never appears in the screen output, that the "2 parameter(s) have been updated" message still shows, and that the BRA areas still come through in square metres. That proves the extra unmapped pair is ignored and does not disturb the import. The third spreadsheet row, whose GUID no room holds, should still count no update.